The service tests sometimes hang when they open a channel to the local workflow service. Under Mono, the net.tcp client can wait indefinitely for the service's reply to its preamble, so a whole run stalls. Opening a channel should recover and give the tests a usable channel instead of freezing.

Right now Open asks WCFChannelGenerator for a channel to "localhost" and runtime.ServiceName and returns it unopened, so the first call opens it implicitly. When Mono's net.tcp client never gets the preamble answer, that implicit open blocks with nothing to cut it off. I want to open the channel explicitly through ICommunicationObject with BeginOpen, wait on its AsyncWaitHandle for up to 20 seconds, and if it has not finished, Abort that channel and build a fresh one. Bounding the wait this way is better than trusting the binding's own open timeout, which apparently does not save us here.

I cap this at three attempts. On the third I call EndOpen regardless, so a real failure surfaces as its exception, or the last wait simply continues, and I do not loop forever. A completed open also goes through EndOpen so any fault is rethrown. Close stays as it is. No test needs to pin this down beyond the existing ones running without hanging.